In the car scene and every other scene, moving the pointer over an exit (a next-location button) does nothing visible. The cursor keeps its default look and no hover text appears, although other hotspots react on hover. Players get no hint about where an exit leads. Hovering an exit should switch the cursor or the hover text the same way other interactive objects do. Clicking it should still change level exactly as today. I also want scenario tests for this, alongside the pop-up, demo-end and mini-game-skip flows, so these paths stay covered.

Today SceneBase wires each entry of nextLocation with only a value-changed delegate, LoadLevel. A click therefore changes the scene, but a button's pointer input never reaches the scene's input handling. The handler further down in SceneBase takes a POINTER_INFO, guards some cases by setting ptr.evt to NO_CHANGE and returning, and is probably ChangeCursor. For the exit buttons it is never called, so neither the cursor status nor the hover text can change when the player moves over them.

The fix needs two things. In the loop that registers LoadLevel, each nextLocation button also gets ChangeCursor as its input delegate. In that handler, after the existing early-return guard, a MOVE event calls SetCursorOrShowTextMode with the target object's name. That method already maps object names to a cursor state or a show-text label, so exits reuse it and need no parallel lookup. I am not writing a separate hover handler for exits because it would duplicate the name-to-cursor logic and the guard conditions. I am not moving the logic into LoadLevel because that only fires on a value change, not on movement.

Edge cases first. The guard still runs before the new MOVE branch, so anything it blocks today stays blocked for exits too. Only MOVE triggers the cursor change, so press and release events keep their current path into LoadLevel, and clicking an exit should behave as before. ptr.targetObj is the button itself, so its name is what SetCursorOrShowTextMode sees. I need to check that the names of the exit objects resolve to a sensible cursor or text in that method, and that scenes which override the input handler still call through to the base.

The main test is a car-scene scenario. It hovers scene.nextLocation[0], expects CursorStatus.up and the show-text "COLLISION", then clicks it. On the way it checks the casual-mode blink: Particle_item_PopUp(Clone) sits at the rigged rag button's x and y with z at 100. It also opens a pop-up and closes it again, checking the blur effect on the main camera, the panel's shown state and the inner button's hidden state. SCENE_CHANGE_COUNT is preset to 14, so the exit is the fifteenth change. The test expects Scene 4 to load, exactly one interstitial show, the counter back at 0, seqCapture at 150 and UIManager still locked, because input stays locked until the next level fades in. No errors may be logged.

Two more scenario tests fit the same sweep. The first covers the demo cap. In onGame2 mode with all fourteen tutorials done, Scene 13 starts with the menu disabled and journal picture 8 available. One press ends the butler dialog and should load "Demo End" and destroy the User Interface object. The second covers the mini-game frame. Bug is launched from Scene 19 in onMiniGame mode. The back button shows, skip starts disabled, and HELP_MG_BUG appears and is dismissed by a press without leaving the UI locked. After enough time the skip bar fills to at least 1 and its particle emits. Clicking skip should return to Scene 19 with FINISH_MG set.

Beyond the test file, the wiring change in SceneBase is all that is needed. I still need to confirm that the rig's Host.Hover dispatches a MOVE event to the button's input delegate, because the hover assertion depends on that.